The store tests only cover the happy path of a checkout that ends in a paid order. Much of the purchase flow has no coverage. That includes app-based payments when the app is missing or the SDK cancels, coupons chosen at checkout or from the parent centre, restore and timeout callbacks from the store page, closing the parent lock, unfinished orders, guests and offline devices at checkout, the upgrade and expiry dialogs, and the trial notice. A regression in any of these would go unnoticed. I want end-to-end tests that pin each flow's visible outcome: toasts, dialogs, orders on the test server, and entry points.

The store test class already drives the game end to end. It boots, clicks through UI paths with Do, and reads the fake Android device's log and the fake server's order list. The one flow it checks thoroughly is a successful checkout. Everything else in the purchase area relies on manual checking. That area is branchy: which payment app is installed, whether a coupon applies, how the web store page reports back, and who the user is. So I want each of those branches pinned with an observable result, and I don't want to touch the game code itself.

For the app payments, I use one theory over the Alipay and WeChat buttons. With the package not installed, clicking should only produce a MakeToast and create no order. Once the package is in InstalledPackages, a second click should create exactly one order on the right channel at 15.0, unpaid. The device log should show the matching AskFor…Pay call carrying that order id. Because the fake SDK does not complete the payment, the tip window should read 支付失败. Sharing one theory keeps the two channels from drifting apart.

For coupons, there are two entry points. At checkout, the coupon list should have two rows. Picking the friend coupon and backing out should show "- ¥20" and a price of ¥5, and the QR-code order should carry price 5.0 and coupon id 2. Opening the coupon list from the parent centre should title it 我的优惠券 and mark the coupon 可使用. Using it should close the list without a parent lock and open the buy page on the local server's port. It should also record CouponPage as the PaymentEnterWay. I open that page through UIManager with the same intent extras the account page uses, rather than navigating menus, so the test stays short.

The store page callbacks come in as native PlatformCallback messages. A Restore with nothing bought should log RestoreAppleOrder and ask 未购买该课程，是否购买？. Confirming should show the web view a second time with the buy page still up. An OverTime should end on the network toast with the buy page gone. A pause/resume without buying should close it. Closing the parent lock should close the store and never show the web view. For unfinished orders, I create an order, close the QR window, and optionally mark it paid on the server. Then I feed an UnfinishOrder page message. The callback state should be Success only when the server has the order paid, and IsForeverVIP should follow the same flag. I only assert these outcomes, not how the check is done.

For identity and network edge cases, a guest's web view URL should include device_id. A guest who tries to pay should be told 请登录后再进行购买, and no order should be created. With NetworkType set to 0, checkout should toast 网络连接失败，请重试 and send nothing. The upgrade dialog should show the server's "Join now" label. Confirming it should close the dialog and pass through the parent lock to the store with BuyExercise_Upgrade as the enter way. The expire variant for a guest should show only the text notice, with no confirm button.

The trial notice test uses the server's new-account trial of seven days. It should show the due date computed from DateTime.Now, formatted yyyy.MM.dd. After closing the notice and going to the store and back, the notice should not return. Computing the date from the current time could probably flip at midnight, but that is acceptable for a single run. These tests depend on helpers such as OnlyOrder, PassParentLock, Shown and TextAt, and on the Server hooks MarkOrderPaid and GiveNewAccountsTrial. Those still need a look to confirm they exist with these meanings.